Several small UI helper scripts keep their cached components in one-letter private fields such as t, b, c, s and i. In copystring this makes the guest-count display hard to read at a glance. Descriptive names are wanted across these scripts, with no change in behaviour.

In copystring, Start caches the Text component in a private field called t. Update then writes either GuestCount.TotalGuestAmount[0] or GuestCount.CurrentGuestAmount into t.text, depending on the public total flag. The script works, but t says nothing about what it holds. The same single-letter pattern appears in sibling scripts such as CopyPrices, CopyColours, CheckTargetisOn, turnoffCanvas, fillCondition and MuseumDoor. So I am renaming the field consistently across all of them rather than only in this file. I am using label here because the Text is acting as a label.

The field is private, so nothing outside the class can refer to it, and Unity does not serialize it. That means renaming it leaves any saved scene or prefab data alone. The public total field is serialized, so I am leaving its name unchanged to keep inspector values intact. A test only needs to check that the displayed text still follows total exactly as it did before.